The UNC test suite contains a test that checks the CZ1 coin path turns back after a planned gravity flip. It is no longer wanted in the suite and should be dropped, together with a similar cleanup of an INF test, so the suite only keeps checks we mean to maintain.

The test ACZ1FlipPlannedAtAnOddChunkTurnsTheCoinPathBack starts a run with numberOfPickUpSections=1, flipAfterProgressionOfSection=0.3 and sectionChanceToFlipGravity=1. It then sends UNCGameManager.PlayMinigame1 and looks up CoinChunk_01, _03, _05 and _07 by name. It asserts that the second of these is higher than the first and the fourth lower than the third, plus zero exceptions. Its comment relies on exact layout facts: eight chunks, placed two per step, with the flip at the third. Those facts are very specific, and the test probably breaks whenever chunk naming or placement is tuned rather than when the flip logic is wrong.

I could rewrite the assertions, but they would still depend on the same names and spacing. So I am removing the test outright instead of patching it. The INF suite loses its load-mid-run handler check in the same pass. The tests next to it, such as ACollectedSuperOrbPlaysItsOwnParticle, stay as they are. After the removal I still need to check that the file compiles without the test and that no helper was used only by it. No new test replaces it, so flip behaviour loses this coverage for now.